Change notifications for vessel crew certifications, certification attachments, attachment types, qualifications and roles never reach anyone. Recipients are configured per table and record, yet no e-mail or SMS goes out for these records. The same fault appears in many other record types across the services. Each handler should use the e-mail address and mobile number configured for its record, so that the mail and SMS branches actually run when recipients exist and are skipped only when none are configured. Without this, users get no alerts about crew data changes.

In each handler in this file, StrEmail and StrMobileNo start as empty strings. The code then awaits ErpWeb.Services.MyCode.Utils.GetEmailSmsAddress with the table name, the EntryID, and those two variables. It ignores whatever the call returns. Strings are passed by value, so the helper cannot write back into the caller's locals. As a result, both values are still "" when the code reaches the StrEmail != "" check. The mail and SMS blocks therefore never run, no matter what recipients are stored.

The fix is to capture the lookup result. The helper is async, and C# does not allow ref or out parameters on async methods, so reference parameters are not an option. It probably returns a pair of strings, or is being made to. I will deconstruct the result straight into the existing locals: (StrEmail, StrMobileNo) = await .... This keeps the current argument list, whose incoming values probably serve as defaults, and leaves the later checks unchanged. A larger rewrite, such as having the helper send the notifications itself, would touch far more code than this fix needs.

The same call pattern is repeated in the certification, attachment, attachment type, qualification and role handlers here. It also appears in many other model service files, under different local names: EmailAddress/SMSAddress, emailAddr/mobileNo, toEmail/toSms, emailaddress/phonenumber, and emailAddress/mobile. Each call site needs the same deconstruction, or those notifications stay dead too. I should search the whole project for every GetEmailSmsAddress call, including the two invoked as plain Utils.GetEmailSmsAddress.

One edge case is that this file tests with != "", while some other files use string.IsNullOrEmpty. If the helper can return null when no recipients are configured, the != "" checks would let a null address through to the send code. I still need to confirm that the helper returns empty strings in that case. A test should cover both paths. First, when a record's table and EntryID have an e-mail and a mobile number configured, the handler should attempt both a mail and an SMS to those exact values. Second, when nothing is configured, it should attempt neither. It is also worth a test where only one of the two is configured, since the e-mail and SMS branches are checked independently.